Callers across the codebase refer to sensor types by names that this enum does not define, such as Accelerometer, ShockPulse, Thermocouple, TachSensor, Speed_Tach and Virtual, so that code does not build. The enum should accept every name callers use. Names that mean an existing type should share its value, and genuinely new types should get their own.

The enum currently ends with Edge and ProductionCount, and earlier members include mA420, Tachometer and Timer. Callers use about twenty more names. Some are just other spellings of existing types: Current4To20mA for mA420, Speed_Tach and TachSensor for Tachometer, and TimerSensor for Timer. The rest, such as Accelerometer, HotSpot, ProcessTemperature and Wireless_Runtime_Performance_Analyzer, are new kinds. I am appending them after ProductionCount and not renaming existing members, because renaming would break current users and could change values that may already be stored or sent over the wire. I make the aliases point at their member instead of repeating a number, so they cannot drift apart. New kinds get explicit values from 9 to 23. Virtual is an alias of VirtualSensor, which gets 22. The forward reference is legal in C#.

Because aliases share a value, ToString and data-contract serialization may produce either name for that value. I still need to check how the serializer handles duplicate EnumMember values. I also need to confirm that the implicit values of the existing members stay below 9, so nothing collides. The same approach goes into the other common enums. A test should assert that each alias equals its target and that all the new distinct values differ from each other and from the existing ones.